In TreeMap.checkMapPattern, the counter names do not match the tiles they count. The plain tile's count is called countright, the next is called countused, and the third is called countleft. This makes the missing-tile priority hard to follow and easy to break. The names should match the tiles, with the behaviour unchanged.

The loop scans Map from index 6 up to Map.Length - 2. It tallies tags matching Tiles[0], Tiles[1] and Tiles[2] into countright, countused and countleft, in that order. Then it returns the first index whose count is zero, checking 0, then 1, then 2. The comment says a missing plain tile always wins, yet the counter tested first is named countright. I rename the counters to countplain, countleft and countright so each matches the tile it counts. The zero checks keep their order 0, 1, 2, so the priority and return values stay the same. The loop still reads the Map field rather than the map argument, and I leave that alone here.

TutorialTreeMap has the same method with equally confusing names (countPlayer and others). It gets the same renaming so the two files read the same way. A test should show that, for any window of tags, checkMapPattern returns the same index before and after. It should check three cases in particular: all three kinds present, which gives -1; only plain missing, which gives 0; and two kinds missing, where the lower index wins.